The forwarding members on this ANY-style implementation class wrap every argument in a redundant (object)(...) cast before passing it on to the static helpers in IxbeNix.Library.Base.kernel.Impl.ANY. The parameters are already declared as object, so the casts do nothing except make these one-line members harder to read. They also make the class look different from related classes that forward the same calls with bare arguments. I want these members cleaned up to pass their arguments straight through, with no change to signatures, attributes or behaviour.

Right now each of conforms_to, same_type, is_equal, standard_is_equal, equal, standard_equal, is_deep_equal, deep_equal and copy is a single statement that calls the matching static helper on IxbeNix.Library.Base.kernel.Impl.ANY (hp, hq, hr, hs, hu, hv, hw, hx, hz). The call passes this and then each parameter wrapped as (object)(other), or (object)(a) and (object)(b). Every one of those parameters is already declared as object with the In attribute, so the cast converts object to object. It is an identity conversion and the compiler emits nothing for it.

The problem is therefore readability and consistency, not correctness. Another class in the same codebase forwards the same calls to the same helpers. It already passes other, a and b bare and has just been tidied to return the call result directly. This file should read the same way. Otherwise anyone comparing the two has to stop and wonder whether the casts here matter.

One thing I want to be sure of is that dropping the cast cannot change which overload of a helper is picked. With an identity cast, the static type of the expression is object either way, so overload resolution sees exactly the same argument types. Whatever hp through hz overloads exist, the same one is chosen before and after. The In attribute on the parameters stays on the parameter declarations, and it has no bearing on the call expression. The methods stay public virtual with identical signatures, so overriding subclasses and callers are unaffected. The DebuggerStepThrough and DebuggerHidden attributes stay put too.

I am deliberately keeping the scope narrow. I won't restructure these into expression-bodied members, rename anything, or touch the members between deep_equal and copy that lie outside the hunks (they are not in what I'm touching). Those members presumably have no argument to cast, like the twin-style forwards, but they should still get a look. The aim is a mechanical, behaviour-free cleanup that is easy to review. A related cleanup elsewhere replaces a cast-wrapped MemberwiseClone return in standard_twin with a plain return. It follows the same spirit but lives in its own file and needs no coordination with this one.

I should still scan the rest of this file for the same (object)(...) pattern on other forwarding members outside these hunks. Leaving half the file with casts would defeat the point. Only identity casts on object-typed parameters qualify. Any cast that actually narrows or widens a type has to stay, because removing it could change overload selection or fail to compile.

Testing is mostly a matter of confirming nothing moved. The project should compile without new warnings. Existing tests for conforms_to, same_type, is_equal, the equal variants, the deep-equality members and copy should keep passing unchanged. If a test is added, it should pin down that each member still returns what the corresponding ANY helper returns for the same this and arguments. That includes a null argument, since passing null through an object parameter behaves identically with or without the identity cast.